The protobuf DTO classes in com.ralbevel.ee.dto.pb, such as AppAgentOperation, UnresolvedBackendCallInfo and RequestSegmentData, are bound to the AlviRel.ProtoBufNet namespace. That binding covers their contract and member attributes, the DataFormat values, and the IExtensible and IExtension plumbing. The project is moving to the standard protobuf-net ProtoBuf namespace, so these classes must compile against it instead. The messages must keep exactly their current wire layout while they switch. Peers built against today's layout have to keep exchanging data with them unchanged, including the unknown fields that are preserved and written back out.

AppAgentOperation currently imports AlviRel.ProtoBufNet. It marks itself with that namespace's ProtoContract and implements its IExtensible. Each member property carries a ProtoMember attribute with a tag, a name, a DataFormat and, except for properties, IsRequired, all fully qualified through global::AlviRel.ProtoBufNet. The extension support is a private IExtension field named extensionObject. An explicit IExtensible.GetExtensionObject implementation hands that field to the library's Extensible.GetExtensionObject, and the field holds unknown data so it can be written back out. All of this is tied to the AlviRel.ProtoBufNet names, so the class cannot build once that namespace goes away in favour of ProtoBuf.

The fix is a namespace change and nothing more. I want ProtoBuf wherever AlviRel.ProtoBufNet appears: the using directive, the contract attribute, the base interface, the extension field type, and the explicit interface member and its helper call. I keep every tag number, Name string, IsRequired flag and DataFormat value exactly as it is. A global using alias would also work, and so would a thin shim namespace that forwards the old names. But the files already spell out fully qualified names in their attributes, and the sibling DTOs are moving the same way. Renaming directly keeps the generated style consistent and leaves no indirection for the next person to puzzle over.

The explicit interface implementation is the place most likely to go wrong. The interface name in the member declaration and the return type both have to refer to ProtoBuf's types. Otherwise the class either fails to satisfy IExtensible or ends up declaring an unrelated method. I also check that Extensible.GetExtensionObject in ProtoBuf accepts a ref IExtension and a createIfMissing flag in the same shape. The nullable backing fields, the Specified properties, and the ShouldSerializestatus and ResetStatus hooks do not reference the library namespace. They should stay untouched, but I still need to confirm that ProtoBuf picks up those conventions the same way, so that "never set" stays off the wire.

There is a wrinkle I do not want to fold into this task. Field 4, applicationComponentNodeId, uses TwosComplement here, and its comment explains the ten-byte cost for negative ids. Another AppAgentOperation definition in the same namespace declares that field as ZigZag. That difference is a wire incompatibility and deserves its own look. I keep each file's DataFormat exactly as it is, so this change cannot alter what either one emits.

Everything else that references AlviRel.ProtoBufNet has to move in the same pass. That includes the other DTOs, any serializer call sites, and probably the project or package references. Some files use an unqualified IExtension through the using directive, so changing the directive covers them. Anything still pointing at the old namespace will simply fail to compile, which makes leftovers easy to find.

Tests should pin the wire behaviour rather than the source text. I would round-trip an AppAgentOperation with every field set and one with nothing set. The unset case must decode with the Specified flags false, and empty strings must not read back as set. A negative applicationComponentNodeId should produce the same bytes as before the move. A message carrying an unknown tag should survive deserialize and then serialize with that field intact, which exercises the extension object. A repeated properties list should append on decode and write nothing when empty.